When a swatch's object definition is copied into the local package and paired with a new resource by instance, the swatch names are updated with the helper's default behaviour. For this copy path that default is not wanted. The rename should use the non-default setting so the new definition's names come out as intended.

In the cloning path, the copied definition takes resource.Key.Instance. A name root is then worked out with DefinitionCloneUtils.GetNameRootFromObjectName, and DefinitionCloneUtils.UpdateObjectSwatchNames is called with only three arguments. Because that call compiles, the helper must accept three arguments, whether through an optional fourth parameter or through an overload. Passing false only makes sense if its default is true, so this call site is probably getting behaviour it should not. I still need to check what that flag does inside DefinitionCloneUtils and confirm that false is the right choice here. The fix is to pass false explicitly at this call site. Changing the helper's default would be wrong, because it would change every other caller. A test should clone a swatch and check the resulting names, and confirm that nothing else in LocalPackage is touched beyond what the non-default path allows.

While I am in this file, I will rename the local variable in the LOD index lookup from model to model_key. It holds an entry matched against level.Model.Key, not a model, and the old name reads like level.Model. The IndexOf logic stays the same.